Requests to the Taobao API are rejected or misbehave. The timestamp parameter sends only the millisecond part of the current time, not a real date and time. Parameter values also go into the query string unencoded, so values with spaces or special characters break the request. Both need fixing so that calls succeed.

Right now the request parameters get APP_KEY, FORMAT, SIGN_METHOD and TIMESTAMP, then they are sorted through getSortedDictionary. TIMESTAMP is filled from DateTime.Now.Millisecond.ToString(), which is only a number from 0 to 999 and not a point in time. The API probably wants a full date-time, so I'll format it as "yyyy-MM-dd HH:mm:ss". That value holds a space and colons, which leads into the second problem: the method that builds the query string joins Key, "=", Value and "&" with the raw value. I'll run each value through Uri.EscapeDataString. Keys stay as they are, since they are probably fixed ASCII names.

I need to check that the signature is still computed from the unescaped values, because the server probably signs the decoded parameters, and escaping before signing would break that. A test should check that the timestamp has the formatted shape and that a value with a space or "&" comes out percent-encoded in the query string.